When the My Tab edit tests run under Mono, activating the tab in the shared setup makes the tab's own Edit My Tab control try to use WPF touch input. Mono cannot load that, so a warning message is raised that nothing in the tests handles. The tests need to handle that warning quietly in setup so they run reliably under Mono. They should also explain in one place why the control's built-in button is not used.

Start loads the sample printer and its settings, registers a window factory that runs the test's script, and then constructs and activates MyTabViewModel. While the tab activates, the factory builds its own EditMyTabSettingViewModel, whose Invoke asks WPF for touch input. Mono cannot load that, so the control reports a warning through the message service. Nothing is registered for IMessageHandler here. In the test that builds its own EditMyTabSettingViewModel, a comment explains this limitation, but only there. Every test that calls Start can hit the warning.

I will register an IMessageHandler in Start, before the tab is constructed. I will reuse the MissingDialogViewModelTests.Messages helper, as the file already does with its Window, and point its Log at a list field on the test class. Having the messages collected makes them available for later assertions and keeps them from reaching a real dialog. It probably also stops any default handler from trying to show UI. The full explanation belongs next to the registration, so the comment in the test shrinks to a pointer back to Start, plus the note that the test's button uses the sample printer's dialog type. I should check that Dispose clears the service provider the same way it clears the window factory, so no handler leaks between tests. A test could also confirm that the warning lands in the list.